When I link a symbol to an account (conversion type K, and also L) in the conversion-table window and pick a target period other than the company's current one, the account list is hidden. I have to type the account into the text field instead. On OK, the typed account is not what gets saved for the symbol. The account name is also looked up in the company's current period, not the chosen one. Links to a different year's chart of accounts end up wrong. The saved symbol should carry the typed account and that account's name from the target period.

Today, for `algKonw == 'K'`, the OK handler of the linking dialog always sets `ret.konto` from `pskKonto.Konto`, the account picker. It then fetches the name with `XTPKOpis.DajObiekt(CntrlXOkresy.okresFirmy.okresO, pskKonto.Konto)`, and the comment says plainly that the name comes from the company's period rather than the target one. The `'L'` branch is slightly different but just as wrong. It also stores `pskKonto.Konto`, yet looks up the name for `txtKonto.Text`, still in the company's period. When the chosen period differs from `okresFirmy`, the picker is hidden and the user types into `txtKonto`. So the saved account comes from a control the user never touched, and the name comes from the wrong year's chart.

The fix is to read the target period from `cmbOkres.SelectedValue`. If it differs from the company's period, `txtKonto.Text` becomes the account; if it is the same, `pskKonto.Konto` stays the source. The name lookup then uses that period and that resolved account. I will apply the same logic in both the K and L branches so they stop disagreeing about where the account and name come from.

I could simply always read `txtKonto`. But when the period matches the company's, the visible control is the picker, and that path should keep working as it does now. I could also keep the company-period lookup and fall back to the target period. That would still show a name from the wrong year whenever the same account code exists in both. The account belongs to the target period, so its name should come from there too.

A few edge cases need a look. If the typed account does not exist in the target period, `DajObiekt` probably returns nothing, and reading `nzKonta` would fail. What the dialog does then still needs checking, and this change does not settle it. If `cmbOkres` has no selection, `Convert.ToInt32` of a null value gives 0. That would count as "another period", so I should confirm the combo always carries a value when OK is pressed.

For the test, I will drive the real menu and UI. I insert `XOkresy` rows for `OkresTestu` and `OkresTestu + 1`, and an `XTPKOpis` row for account 403-01 in `OkresTestu + 1` with a name that exists only there. A 300 ms timer waits for `FrmTabKonwObKonto` and clicks "Ustal &powiązanie". It then finds `FrmTabKonwObKontoUstalPowiazanie`, sets `cmbOkres` to the next period, types 403-01 into `txtKonto` and clicks `btnOK`. Any exception is recorded. If the dialog is still visible on the next tick, the test records "OK odmówione" and cancels, then closes the main window. Messages are captured through `Ekran.ZamykajKomunikaty`.

The test then pins down that no messages or exceptions appeared. It also checks that the `XTabKonwSymbole` row for TKO1/K1 in `OkresTestu` holds Konto 403-01, the target-period name and `OkresODocelowy` equal to `OkresTestu + 1`, compared together as a single string so a failure shows all three values. Cleanup must change as well. The `XOkresy` delete has to cover both periods, and the `XTPKOpis` rows for `OkresTestu + 1` have to be removed, so repeated runs start from the same state.